The snippets reaction's preferences no longer line up with how the rest of the app saves and loads settings. They use the save file in a different style from every other preferences class, and they import things that no longer fit. As a result, this part probably fails to build. Snippets, the prefix keyword and the paste-on-select option should load and save as before, keeping their existing stored keys and defaults.

Right now LoadData calls sf.Read<T>(key, default) and SaveData calls sf.Write(key, value), both as instance calls on the SaveFile. The other preferences classes call the static forms, SaveFile.Read(sf, name, default) and SaveFile.Write(sf, name, value). SaveFile probably exposes only those static helpers now, which would explain why this class breaks. I could add instance wrappers to SaveFile instead, but that would give two ways to do the same thing. So I'm switching this class to the static calls. The type argument can be left to inference from the defaults: a new List<SnippetPair>, "" and true give the same types as before.

The imports also need fixing. `using Thyme;` treats Thyme as a namespace, but elsewhere it is used as Thyme.Saves from inside ThymeApp, so it is probably a class. I'll import it with `using static ThymeApp.Thyme`. Another file drops the static Localization import as well, so I'll drop it here too. I still need to check that nothing in this file depends on it.

I'm deliberately keeping the literal keys "snippetData", "snippetPrefixKeyword" and "pasteSnippetWhenSelected" rather than switching to nameof the way the general prefs do. Changing the keys would make existing users lose their saved snippets. A test should do a save-then-load round trip and confirm all three values survive. It should also check that an empty SaveFile gives an empty list, an empty prefix and PasteSnippetWhenSelected set to true.